The scripted UI host that drives the game and prints the screen as text is unreliable and says too little. Single clicks and pattern draws are sometimes not registered. "hover" can land on a disabled or unrelated object that shares the name. When no pentagram pattern is pending, the dump prints a stray blank line. Equipment slots are invisible when empty, and equipped items show a count instead of which item they are. Map nodes do not say which node they are reached from. I want scripted runs to act reliably and the text view to show these states clearly.

Right now a click sends one pointer-down and then a pointer-up at the same spot. A draw presses on each node position once, releases on the last one, and waits three frames. Input is probably sampled per frame, so a press that lasts only one event can be missed. The first node of a draw is touched only once before the pointer moves on, so the stroke may not start on it. I'll send the press twice before the release on click. For draw, I'll put the first position in front of the list again so the pointer rests there for an extra step, and I'll wait four frames. Spreading frame waits across every call would also work, but it would slow all commands. Repeating the press only where it's needed keeps the change small.

For hover, Find<Component> returns whatever component matches the name first. That can be a disabled drop button or some other object with the same name. I'll look first for a DropButtonBase with that name that is enabled, and fall back to any Transform with the name. That way the existing "not found" path still works when neither exists. The cast to Component is needed so the null-coalescing works across the two types.

In the text dump, the pentagram branch uses AppendLine on an empty string when the pattern list is empty, which writes a bare newline. I'll append the line break only when there is text. Equipment slots need their own check. If the node's parent has an Equipment component and there is no BagItemButton below it, I'll print the slot as "name: empty" and stop there. For item buttons, the caption should be the item Id when the button is not inside a Bag, and keep the "xN" count inside the bag. I'll also switch the caption check to IsNullOrEmpty so an empty string doesn't add a lone space. Map nodes with a PathNode whose From is set will get "(path from …)".

One edge case is that node.transform.parent could be null for a root object; I still need to check whether dumped nodes can ever be roots. Elsewhere, equipped items should count once per unit, and the settings screen needs a Back button so scripts can leave it. A test should check several things: an empty equipment slot prints "empty"; an equipped item shows its Id; a dump with no pattern has no blank line; hover picks the enabled drop button over a same-named object; and a scripted click or draw is registered.